The shop purchase handlers that grant fragments and monster tickets are hard to read. Each time a pack is bought, an ad is watched for a ticket, or the ultimate special offer is claimed, the code copies the profile into a throwaway local and wraps the new value in a clumsy cast just to add a number. The same pattern repeats in many places and is easy to get wrong when someone edits it. I want these grants written as plain, direct increments on the profile, with exactly the same amounts, saves and analytics events as now.

Every place in ShopCanvas that grants fragments or monster tickets does the same thing. The fragment packs (cases 1, 2 and 3), the 50-gold event ticket pack, the rewarded-ad ticket, and the ultimate pack's 500 fragments each assign `profile` to a new local such as `profile2`, `profile3` or `profile4`. They read the field through an `(int)` cast, add the amount, and wrap the result in `(ProtectedInt)` before writing it back to `Fragment` or `monsterTickets`. After that they call `SetupManager.Instance.SaveProfile()` and record the Upsight events.

The local alias adds nothing. `Profile` is used here as a reference type, so writing through the alias lands on the same object as writing through `profile`. I should still confirm that `Profile` really is a class. If it were a struct, the current code would be changing a copy, and switching to direct assignment would change behaviour. The rest of the handler treats `profile` as shared state, though: it calls `SpendGold` and `AddGold` and then saves. The explicit `(ProtectedInt)` wrap is probably redundant too, because `ProtectedInt` most likely has an implicit conversion from `int`. I need to check that this conversion exists and does the same work as the explicit one, for example re-protecting the stored value. Otherwise assigning a bare `int` will not compile, or will behave differently.

So each grant becomes one line: `profile.Fragment = (int)profile.Fragment + N`, and the same shape for `monsterTickets`. I keep the `(int)` read cast. It makes clear that the arithmetic happens on the plain value, and it avoids depending on whether `ProtectedInt` overloads `+`. I am not adding a shared helper such as an "add fragments" method on `Profile`. That would touch another file and go beyond a readability cleanup. The `SpendGold` checks, the `succes` check on the ad callback, the save calls and the event strings all stay as they are.

The amounts must not drift: 1, 11 and 35 fragments for the three packs, 5 tickets for the gold pack, 1 ticket for the ad, and 500 fragments for the ultimate pack. The increments must stay inside their existing branches, so that failed gold spends and failed ads still grant nothing. Removing the locals also removes the variable names `profile2` and `profile3` that were reused across cases. That shadowing-by-convention was confusing, and nothing else refers to those names.

A test should start from a profile with known gold, fragments and tickets. It should run each purchase path and check that the counter rises by exactly the expected amount. It should also check that `SaveProfile` is still called. When `SpendGold` returns false, or the ad callback reports failure, the fields should stay unchanged. Round-tripping the value through the save should show the stored `ProtectedInt` matching the plain integer.